StripManager has two private overloads called GetStrip, and the name is misleading. Neither of them returns anything. Both take a Material and change it, so readers expect a lookup and are surprised by the side effect. Please give these helpers a name that says what they do, and update every call site in the class. Behaviour must stay exactly the same. This is part of a wider readability pass that is also replacing vague local names such as t, w, s, str and current with descriptive ones in other GUI and serialization classes.

StripManager has two private overloads named GetStrip. The first takes a Material, a Player.PlayerTypes and a bool home. It picks Team1Color and Team1Type when home is true and Team2Color and Team2Type when it is false, then passes those to the second overload. The second takes the material, the player type, a StripColor and a StripType. It starts by building a texturePath and a teamColor string, and from its role it probably ends by assigning a texture to the material it receives. Nothing comes back to the caller. The work is done entirely by changing the material in place.

That is the trouble. A name starting with "Get" tells the reader there is a return value. At the call sites, such as the five consecutive calls for Player1Strip through Player1eStrip, the result is thrown away, which looks like a bug until you open the method. In the player-model path, a fresh Material is created with Shader.Find("Diffuse"), passed in, and then stored in materials[i]. That call reads as if the material were being fetched rather than filled in. I want the name to say that the strip material's texture is being set.

I am choosing a plain rename to SetStripTexture over reshaping the method so it returns a Material or a Texture. Returning a value would also remove the mismatch, but the callers depend on mutation. The Player1…/Player2… fields are materials whose textures must change in place so anything already using them updates. The player-model path already allocates its own Material before the call. Switching to a returning API would mean rewriting each of those sites and could break the shared-material behaviour. A rename leaves the signatures, the overload resolution between (Material, PlayerTypes, bool) and (Material, PlayerTypes, StripColor, StripType), and the home/away selection exactly as they are.

The call sites I need to update are the home and away blocks that set up all five player types, each calling with true or false. There is a second pair of blocks with the same five calls in the method that assigns Team2Type = type, presumably alongside Team1Type. There is the player-model loop that passes player.type, player.customStripColor and player.customStripType. Finally, the delegating overload calls the four-argument one. That inner call has to be renamed as well. If it is missed, the code either fails to compile or, if a GetStrip overload survived somewhere, quietly binds to the wrong thing. Both methods are private, so callers outside the class should not exist. Still, I will search the project for any other GetStrip reference, including string-based lookups such as SendMessage, before treating the rename as complete.

The edge cases are the overloads themselves. Both must be renamed together, so that the bool version keeps resolving to the four-argument one. The literal true and false arguments must not be confused with any implicit conversion. Since StripColor and StripType are distinct types, no new ambiguity appears. Lines like Player1Shape.color = GetSelectionColor(true) do not change. GetSelectionColor really does return a value, so its "Get" name is accurate.

There is no logic change to test. Compilation is the main guard. Beyond that, a check that selecting a home or away strip colour and type still gives the same texture on each of the five player-type materials would confirm nothing shifted. The same goes for players with a custom strip colour and type still receiving their own material.